Deleting a supplier from the supplier registration screen is unreliable. The check that should stop a supplier with recorded purchases from being deleted never works, because it looks for a misspelled column. A supplier who has purchases should be refused with the usual message. A supplier with no purchases should still be deleted. A regression test should cover both cases.

In frmRegistroProveedores, btnBorrar_Click sets TablaFactura to "Compra" and IdDetalle to "IdProvedor", then calls IdRegistrado with the code in txtCodigo. The column on the compra table is spelled IdProveedor, and that is the column the new test inserts into. So the lookup is aimed at a name that does not exist, and the "already used in invoices" guard cannot do its job. The comment above the code repeats the same misspelling and says IdDetalle keeps that value for all four tables. I'll fix both to IdProveedor. How IdRegistrado builds its query, and what happens on the other three tables it checks, still needs a look to confirm the corrected name exists everywhere. Renaming the column to match the typo would be the wrong direction.

The test prepares a supplier with a compra row and one without. It opens the register through frmMenuProveedores, then for each supplier picks it in frmListaProveedores, accepts, and presses btnBorrar. It should pin the exact message texts in order: "El id está registrada en facturas no se puede eliminar", then "Proveedor Eliminado con éxito.". It should also check in the database that only the supplier with purchases remains. Afterwards it removes its compra and supplier rows so other tests are unaffected.